The change-map manager no longer compiles. It imports namespaces that probably no longer resolve or are unused, and it appears to rely on a "normal map" type value that is not defined anywhere. It should build cleanly again, and normal map changes should keep working.

The manager currently imports `Carriage` and `DG.Tweening.Core`. Nothing in the surrounding code seems to need either, and in a project-wide cleanup like this they are likely what breaks the build. Separately, the map-change logic probably refers to a map-type value for ordinary maps that has no definition. The missing piece looks like a simple constant holder. I'll drop the two imports and add a small nested static class inside `ChangeMapMgr` with a `NORMAL_MAP` constant of 0.

I could replace every use with a literal 0, or move the value into a shared enum. Keeping the name nested here leaves existing call sites unchanged and keeps the meaning readable. I still need to confirm that 0 matches how normal maps are coded in config and server data; a mismatch would send players along the wrong change path. Several other views get the same cleanup of dead usings. Some call sites there also pass explicit default arguments or drop fully qualified names. Those fixes need checking against their real signatures.

A test should confirm the project compiles. It should also confirm that `ChangeMapNormal` still takes a player to a normal map.